The DP Alt Mode test cases build their "not applicable" descriptions and their result labels by passing enum values straight into string formatting. The report then shows raw C# member names such as Discover_Modes or VIF_DPAM_Version. It does not show the human-readable names these values are meant to carry. This test case, and its siblings in the DisplayPortTests factory, should print the declared display name for every enum that appears in a description or check title. That keeps reports consistent and readable for people who review compliance results.

This test builds text from enums in four places. The VIF_DPAM_Version, VIF_SOP_DP_Capability and VIF_DP_Alt_Mode_Device_Type branches each call String.Format with the enum key and the configured value. The result title for the SOP Discover_Modes REQ check is built the same way from SOP_TYPE.SOP, VDM_CMD.Discover_Modes and VDM_CMD_Type.REQ. String.Format calls ToString on each enum, so the report gets identifier spellings rather than the names declared for display. The fix is to resolve each enum through the project's existing DeclaredName() extension before formatting. That covers both the USB_PD_Module_C2_Enums key and the runtime value (dpam_Version, sop_DP_Capability, dP_Alt_Mode_Device).

I could override ToString or add a custom format provider. That would quietly change every other place these enums are printed or parsed, including places that may rely on the raw identifier. Calling DeclaredName() at each formatting site keeps the change local and matches how the sibling DP Alt Mode tests are being updated. The edge case to watch is nullable values. This file's dpam_Version, sop_DP_Capability and dP_Alt_Mode_Device are probably non-nullable here, so a direct call is fine. In a sibling test, status2 is nullable and needs ?.DeclaredName() so a missing value formats as empty instead of throwing. I still need to check the declarations in each file.

The same treatment needs to reach every test in the DisplayPortTests factory, including other result titles and strings that mention OriginType or AMSName. A test should run this case with each of the three non-applicable configurations and assert that the description contains the declared names of both the key and the value. It should also check that the Discover Modes check title uses the declared names of SOP, Discover_Modes and REQ, and that the NA result itself does not change.